When a subscription is renamed or disabled in Azure, the tenant sync leaves the local copy with the old name and state. Later syncs should pick up these changes, so that the app shows the current display name and knows when a subscription is disabled.

The method `IsChanged(SubscriptionData, Subscription)` has its return values reversed. It returns false as soon as it finds a difference and true when everything matches. The sync probably writes a subscription only when this returns true, so real changes never get written. On top of that, the name check compares against `data.Id.Name`. That is the subscription GUID segment of the resource id, not the display name, so it differs from the local name almost every time. I'll compare against `data.DisplayName`, return true on any difference, and return false at the end. Rewriting the checks as one boolean expression would also work, but flipping each early return is the smaller change. It keeps the existing comments about null and unparseable states and about tenant filtering.

The state check still maps a null or unparseable cloud state to the enum default. The tenant check only reports cloud tenants that are missing locally, and I'm leaving that as it is. I should check whether other `IsChanged` overloads in this class have the same inversion. I also need to confirm that the callers expect true to mean "changed". A test should connect an account, change the cloud subscription to a new display name and the Disabled state, and run `TenantClient.SynchronizeAsync`. It should then assert that the local Name, State and IsDisabled are updated.